Several test classes each carry their own private copy of the same small helper that asks whether a named object is currently in the scene. Other throw and ball helpers are duplicated the same way. The story tests are one of those classes. The copies have already started to drift. One class picks the first flying ball and another picks the last. Any change to how "shown" is decided would have to be made in every file. The story tests should use the one shared definition that sits next to the other level-driving helpers. What they check must stay exactly the same.

StoryTests defines a private static Shown(string name) that returns true when GameObject.Find(name) is not null. The class uses it throughout. It checks that the episode title appears and then goes away. It checks the metal-block tutorial text and its CONTINUE prompt. It waits for the glass to break and for buttonNext_envelope, checks the confirm button, and checks the intro cut-scene frames and _TutorialLetter. LevelTests, PiecesTests and SoundTests each declare the same one-liner. LevelTests and PiecesTests also each carry BuzzOnScreen, Throw and FlyingBall.

The duplication is the real problem, and it has already diverged. LevelTests' FlyingBall uses FirstOrDefault over balls in STATE_SHOT, and PiecesTests' uses LastOrDefault. The Throw comments differ slightly as well. Shown itself is still identical everywhere. Still, a per-class copy means a future tweak could land in one file and not the others. Two tests that read the same would then disagree about what "on screen" means.

The tests already lean on a shared Play helper for Reset, StartLevel and NoExceptions. So the natural home is Play. I'll give it a public Shown with the same body: GameObject.Find(name) != null. Every StoryTests call then becomes Play.Shown with no change in meaning. I could instead make a common base class for the test classes, but that adds inheritance to xUnit fact classes just to share a few static functions. Play is already the place these tests reach for level-driving helpers.

In this file the job is simply to delete the private Shown and qualify each call site. I keep TapAt, Speaker and the other StoryTests-specific helpers private because nothing else shares them. The same pass covers LevelTests, PiecesTests and SoundTests. For FlyingBall I have to choose one of First and Last for Play. That choice needs a look at the pieces tests, where a second ball can be in flight, such as the pipe ejection, before the first one settles. Last is probably the safer pick there, and LevelTests most likely has only one ball shot at a time. Throw and BuzzOnScreen move over unchanged. SoundTests keeps its own Loaded, Playing and Voices, which are audio-specific.

One edge case is that GameObject.Find only returns active objects. So Shown really means "present and active by that name", not "visible on camera". That meaning is unchanged, and the tests rely on it. Examples are the episode title vanishing after a tap or after 80 frames, and cut-scene frames swapping. Some names, like "exit" and "confirm", are also passed to Host.Tap. Shown does not touch Host, so the meaning of those calls is untouched. Name collisions, where a second object shares a name, behave exactly as before because the lookup is the same.

No new test is needed. The existing facts are the check that nothing changed: the episode title skip and its voice line, the tutorial pausing time at 0.05 and resuming at 1, Andy's room scale and floor colour with fireworks, and the intro cut-scene order. They should all still pass untouched apart from the qualified calls. If any regresses, that points at Play's version differing from the old private one.